When activating a recipe dataset fails during download, the recipe manager reports an error but leaves the active-dataset state stuck at Activating, and may still report the previous dataset. A failed activation should leave no dataset loaded, so clients see a consistent state.

Today the catch block in the activation path relies on UnloadDataset, which only changes state when it is Activated. A failure while still Activating leaves m_State at Activating, and m_ActiveDataset is never cleared, not even by UnloadDataset. So ReadActiveDatasetAsync can report a stale dataset. I will reset Activating to NoDatasetLoaded under m_MemberAccessLock in the catch, bump m_LastModifiedOnUtc and null m_ActiveDataset, then still call UnloadDataset. UnloadDataset will also clear m_ActiveDataset. A failed save is a different case: the download already succeeded and the state stays Activated, so I set isLoaded there and the finally block does not report an unload. The comments and the doc on GetActiveDatasetStepsCountValuesOrNull need updating to match.

The test should activate "Dark" with parameters whose groups probably don't match the dataset, here a "Crust" group with no steps. It should assert RecipeActivateDatasetResultType.Error, then NoDatasetLoaded, then a null Dataset.